The quest UI data no longer builds against the reworked quest conditions. The client now keeps its own condition counters under the `Stage.Quest` namespace with the same short names as the static-data conditions. The condition data has also changed: a gamble-or-making condition now carries a gamble box type, and the plain stage-clear kind was renamed. The progress text and condition kind must keep coming from the static-data conditions. The quest UI entry should also be able to carry display data for each in-progress complete condition, so the quest screen can show them all, not only the first.

The progress builder in `Stage.Quest.UIStruct` looks only at the first complete condition. It picks the condition's kind with unqualified type tests: `GambleOrMaking`, `StageClear`, `WinOfArena` and `Enchant`. It then formats a localized string with the target count first and the capped progress second, and reports a `ConditionType`. For gamble-or-making it compares `quest.Type` to `GambleOrMaking.MenuType.OpenCardGamble`. For stage clear it compares `ClearType` to `StageClear.Type.General`, `MonsterWave` and `DailyStage`.

Those short names are now ambiguous. Client-side counters live as `Stage.Quest.<name>`, and `QuestCompleteCondition` looks them up with `Type.GetType("Stage.Quest." + name)`. This file sits inside `Stage.Quest.UIStruct`, so name lookup probably finds `Stage.Quest.GambleOrMaking` before the static-data class. The `is` tests would then never match a static-data condition, or the code would fail to compile. The static data itself has changed too. The gamble-or-making type is now a `StaticData.GambleBox.GambleBoxType`, and the general stage clear is `StageClear.Type.StageClear`. The old member names are gone.

I fully qualify every reference to `StaticData.Quest.Condition.*`. A `using` alias or a reordered `using` would also work. But the same short names now mean two different things in this area of the code, and explicit names at each use make it clear which one is meant. The gamble branch compares against `GambleBoxType.GAMBLE`, and every other value still falls into the Making branch. That matches the old two-way split. I still need to look at whether a `RANDOM_BOX` quest should really read as Making. The mock server treats `GAMBLE` and `RANDOM_BOX` as sharing one level, but that is a separate question from how the text is labelled. Clear types that are not listed still leave `conditionType` unchanged, as the summary comment says. The daily batch path, where `CompletableStageId` is empty, is untouched.

I also add a public list of `IObject` to the struct. It holds the display data for the in-progress complete conditions, and the comment points at `QuestInfo.GetUIConditionData` as its source. I leave it uninitialized on purpose, unlike `RewardItemInfo`. That means code that reads it must handle null until something fills it. I still need to confirm where `GetUIConditionData` assigns it and how that relates to `QuestCompleteCondition.GetDisplayInfo`. The `ConditionType` enum sits in its own file in this namespace. The four values used here are still in it, along with `Gamble`, `Making` and `MonsterWave`.

A test should build quest data with a single condition of each kind and check both the reported `ConditionType` and the localized text. For gamble-or-making, a `GAMBLE` condition should give Gamble and any other box type should give Making. For stage clear, the `StageClear`, `MonsterWave` and `DailyStage` clear types should each map to their own kind. It should also check that a client counter class with the same short name does not change the result. Finally, it should check that a struct whose display list was never filled does not break the quest screen.